The tool-configuration views build their Couchbase Lite queries by passing the context's database straight to the library's static data-source factory. That ties every view to the concrete database type behind the context rather than to what the context exposes, which gets in the way of how the database is now wrapped and opened. The views should obtain their query source from the context's database itself, and their filtering results should not change.

Each query in this view does the same thing. It selects either whole documents or the tool calculation configuration under Entity. It reads from DataSource.Database(this.DbContext.Database) and filters on ToolName, then optionally on ProjectId and Entity.Id. The DbContext builds a DatabaseWrapper around the Couchbase.Lite.Database it opens, so the static factory call assumes the context hands back something the library accepts directly. I want the database object to produce its own data source, so the wrapper decides how it maps onto Couchbase Lite and the views stop depending on the concrete type. I'd rather do that than unwrap the inner database in every view. Unwrapping would spread knowledge of the wrapper across all the views. The same substitution is needed in the sibling views that query by Entity.Id and ProjectId, so I'll change them together. I'll also check the remaining views for any leftover static calls.

The Select and Where expressions stay exactly as they are, so the result shape and the matching conditions must not change. A calculationId still matches only against Entity.Id, and the per-project query still returns settings from every calculation of the tool. A test should put documents for several tools and projects into a temporary store. It should then check that each query returns only the rows matching all of its conditions, and that it still does so after the context is disposed and reopened.